The level-time parsing in PlayerLevelTimeDB is misleading to read. Each parsed entry goes into a variable called `id` with a starting value of 10000 that never survives, so a reader may take these values for identifiers or assume 10000 is a fallback. Parsing behaviour should stay the same, but the code should say plainly what the values are.

Today each comma-separated entry goes through int.TryParse into a local named `id` that starts at 10000. TryParse always writes its out argument and sets it to 0 on failure, so the 10000 never takes effect, and the comment says as much. A bad entry already reads as 0. The same name `id` is reused in the second loop that fills `dict[i + 1]` for indices below 40. The values are times, not ids. The unused initial value and the wrong name together suggest a fallback that does not exist.

I'll drop the initializer and rename both locals to `time`. The comment will state the real rule, that a non-numeric entry becomes 0. I won't add a real fallback, because that would change stored data. PlayerLevelCurrentTimeDB has the same pattern and gets the same edit. Behaviour stays the same: the Count-1 trailing-comma skip, the 40-entry cap, 1-based keys. A test should check that a non-numeric entry maps to 0 and that only the first 40 values are kept.